Parsing a banner fails when no earlier fetch time has been recorded: the date comparison in ParseBanner can throw an out-of-range error instead of accepting or rejecting the payload normally. First-time banner fetches should parse cleanly, with the existing five-minute tolerance unchanged.

ParseBanner rejects the payload early if it is too large, if the key text is empty, or if `now` is more than five minutes before `lastSeen`. It currently computes this as `lastSeen.AddMinutes(-5)`. When `lastSeen` is at or near `DateTimeOffset.MinValue`, which is probably what a caller passes when nothing has been seen yet, subtracting five minutes leaves the representable range. The call then throws ArgumentOutOfRangeException rather than the intended InvalidDataException or a successful parse.

I'll move the offset to the other side as `now.AddMinutes(5) < lastSeen`. For ordinary values this gives the same result, and the comment about the rule stays accurate. `now` is a real clock reading, so adding five minutes cannot overflow in practice. A test should call ParseBanner with `lastSeen` set to MinValue and a valid payload and expect no range exception. It should also check that a `now` just inside and just outside the five-minute bound behaves as before. Callers that pass a default `lastSeen` still need a look.